Every routine that uploads local records (sub-product jobs, barcodes, allocations, timesheets, alarm open/close entries, job issues) works out the on-device SQLite file location for itself by combining the Personal folder with the database file name. If that location ever changes, every copy has to be found and edited, and missing one means a routine quietly reads the wrong file. The upload code also uses confusing local names: the query string is called "URL" and the parsed reply "codeData"/"codeTag". Please give the database location one source of truth and make these names say what they hold, with no change in behaviour.

Each upload function here opens a SqliteConnection. It builds the data source by calling System.IO.Path.Combine on the Personal special folder and Database_File_Name, and keeps the result in a local, DB_FilePath, used once. The job, barcode, allocation and timesheet senders all repeat this. Other parts of the project do the same under different local names: downloaddocs_path, sql_path and path_to_database. So the rule for where the local database lives has no single home. Nothing is broken now, but the copies can drift apart without anyone noticing.

My fix is one shared helper, local_database_path(), that returns exactly the string these locals compute now. Each connection will read "Data Source=" + local_database_path(), and the one-use local goes away. I considered a static readonly field computed once. A method is the better choice because GetFolderPath is then resolved at call time, as it is today, so I don't have to reason about when static initialisers run on the device. The helper must combine the same folder and the same Database_File_Name. Any difference, even a separator, would point connections at a new empty file, and that would fail only at query time.

The renames carry no behaviour. The accumulating string named URL is not a URL. It is the form-field part only, it starts with "&", and SEND_cydelor_web_request gets the script name as a separate argument. I'll call it postFields. Every "&name=" + value step keeps its order, its field names and its check_post_string wrapping, so the server sees the same body. In the reply parsing, codeData becomes replyDoc and codeTag becomes okNodes, because that list holds the OK elements. The loop stays as it is: the last OK element's InnerText, with \n and \r stripped, goes through Convert.ToInt32. If there are no OK elements, mobileRetVal stays 0. Non-numeric text throws into the existing catch and also leaves 0. The callers that upload barcodes treat that return as the server id, and 0 as "not sent", so the parse must not change at all.

Edge cases are mostly about staying the same. A missing row still sends empty fields. The empty-string start of postFields is still there, so the leading "&" that the sender expects is kept. The ids that are spliced into SQL in the alarm sender stay integers, and I won't touch that logic, only names. I need to confirm that each place changed can actually reach the helper. Some classes probably reached Database_File_Name through cydelor_database_module, so I'll check that the helper is visible from each partial class, or qualify the call where it isn't.

Beyond this file, the same path replacement belongs in the alarm open/close sender, the job-issue sender and the barcode bulk uploader. Those get similar clarity renames: setting_* becomes record_*, ModesReader becomes select_reader, site_id becomes server_id and count_2 becomes record_index. Once the inline Path.Combine calls are gone I'll look at the using directives in each file, and remove any that are no longer needed.

For tests, the key one checks that local_database_path() equals the old Path.Combine(GetFolderPath(Personal), Database_File_Name) result. For one sender, I'd also capture the postFields string passed to SEND_cydelor_web_request for a known row and compare it with the expected old string, character for character. For parsing, three cases: a reply with several OK elements returns the last value, a reply with none returns 0, and an OK with wrapped line breaks still parses.